In ExportToJPEG, a scratch variable holds the packed enum value only long enough to be split into quality and resolution. Tidy the method so the low-16/high-bits unpacking reads directly from JpegOptions. The behaviour, including the fallback from Default to Medium, must stay exactly the same.

Right now ExportToJPEG maps acJpegExportOptionsDefault to Medium. It then copies the enum into a uint named Temp and derives Qu from the low 16 bits and Res from the bits above them. Temp is used for nothing else, so it is an extra name between the enum and the two values that matter. I plan to drop it and cast JpegOptions to uint inline in both expressions. In C# the cast binds tighter than & and >>, so (uint) JpegOptions & 0xffff and (uint) JpegOptions >> 16 give the same results as before.

The reassignment of JpegOptions from Default to Medium still happens before the unpacking, so the Default case is unchanged. The call to CDintfDll.DocConvertToJPEG keeps getting Res then Qu, as it does now. Nothing outside this method uses Temp. A test should check that Medium still passes quality 7 and resolution 300, and that Default yields the same pair.